Week-time slots for user access groups do not survive the round trip through the data layer. When groups are loaded, each day's 24 hourly slots come back without their stored values, and saving a week-time row does not bind the slot values correctly. This probably started when the week-time model's slot properties were renamed and the SQL in this class was not updated to match. I want saved slot values to be stored in the right hourly columns and read back unchanged, so access schedules shown and enforced for each group match what was configured.

Today the select constants and the inlined select for `[dbo].[UagWeekTime]` read the hourly columns `[T1]` through `[T24]` and alias them back as `T1` through `T24`. The insert statement binds its values from parameters `@T1` through `@T24`. With Dapper, both directions depend on names: result columns are matched to properties on `NewUagWeekTime` by alias, and insert parameters are pulled from the object by property name.

The other repository code is moving to a reshaped model. `NewUserAccessGroup` now exposes `Id` and `UagWeekTimes` instead of `UserAccessGroupId` and `WeekTime`, and the search info is passed through methods such as `GetSortStatement`, `IsPaged` and `GetParameters`. I still need to confirm what the slot properties on `NewUagWeekTime` are now called, but they are probably `Slot1` through `Slot24`. If so, the current aliases match nothing. Dapper leaves unmatched properties at their default values, so reads fail silently. On insert, a parameter with no matching property is probably never sent, and SQL Server then rejects the statement because the variable is undeclared.

I could rename the model properties back to `T1`…`T24`, or add a custom type map or column attributes to translate between the names. Neither appeals to me. The model is being cleaned up deliberately. The aliases in this class already act as the mapping layer between database names and model names, and the database columns themselves should stay as they are. So I keep `[T1]`…`[T24]` as the source columns and only change the aliases to `Slot1`…`Slot24`. I change the insert's value parameters to `@Slot1`…`@Slot24` in the same way. The insert's target column list is not something I am changing; it has to keep naming the real database columns, and I should look at it to be sure it does.

The individual `TimeSlotNSelect` constants have to change together with the inlined select text, since both describe the same projection. Something may build a select from those constants, or use them in a sort or column map, so I need to search for their usages to make sure nothing else still expects a `T`-prefixed alias. Any update statement for week times that binds `@T` parameters would break in the same way and needs a look too. The same goes for any stored procedure or other query returning these rows under the old aliases.

There are a few edge cases. Dapper matches names case-insensitively, so casing is not the risk; a misspelled or missing alias is, because it produces no error on read. The ordering of the 24 slots matters: `T1` must land in `Slot1` and `T24` in `Slot24`, with no off-by-one or swapped pairs among the two-digit numbers. A group with no week-time rows should still end up with an empty `UagWeekTimes` list, which the loading loop in the repository already handles.

A test should insert a week-time row where every slot has a distinct value, then load it through `GetUagWeekTime` for that group id. It should assert that each `SlotN` property equals the value written for hour N, for all 24 slots. It should also check that `DayOfWeek` and `UserAccessGroupId` come back intact, and that a group loaded through the paged search gets its week times attached by `Id`.